Nothing covers what the sign-in captcha dialog does when the user types a wrong code and the follow-up request for a fresh captcha image fails. In that case the dialog should stay open and show the fetch error, just as its refresh link does, rather than closing or crashing. A regression test should pin this down so a failed re-fetch never silently ends the sign-in.

VerificationCodeDialog takes an image type, base64 image data, a PreLoginFunction that fetches a new captcha through two out parameters, and a callback that checks the code and returns a LoginState. On WrongAuthCode it fetches a new image. The refresh link already shows a fetch failure in ErrorMessageLabel, and the verify path probably does the same, since I expect no production code to need changing. What is missing is a test of the verify path. I want to pin it down because a WebException escaping VerifyButton_Click, or the dialog setting a DialogResult, would end the sign-in with no explanation.

The test builds a real 4×4 PNG from a Bitmap and encodes it as base64, because the constructor probably decodes the first image right away. The fetch delegate throws a WebException with the message "server unreachable", and the verify callback always returns WrongAuthCode. AuthCodeText, ErrorMessageLabel and VerifyButton_Click are private. I reach them by reflection instead of widening their access just for a test, so the form's surface stays as it is. Invoking the handler with a null sender and EventArgs.Empty is enough. The test asserts two things: the label shows exactly the exception message, and DialogResult is still None, so the dialog neither closed nor cancelled.